The alphabet-grouped infinity scroll view is hard to follow because two of its local variables have meaningless names. In the item-positioning code, the computed vertical offset for an item is called `ok`. In the method that builds the letter groups from the sorted list, the running index where the next letter group begins is called `flag`, which suggests a boolean. Anyone touching the grouping or layout logic has to reverse-engineer what these hold. Give these two locals names that say what they mean, with no change to behaviour, grouping results or item positions.

Today the positioning code computes `-(itemSize) * localPosition - itemSize / 2 - skipNumber * characterHeight` into a local named `ok`. In the vertical case it writes that value into the y of `obj.transform.localPosition`, keeping x and z. The value is the item's y position, so I'll call it `itemY`. The only use of the value I can see is the vertical branch. I should still check the horizontal `else` branch to confirm it doesn't read `ok` too; otherwise that reference has to be renamed as well.

The grouping method walks `alphabetSortedList` once per letter. It starts each inner loop at `flag` and increments `flag` for every entry whose first character belongs to the current letter. When a letter had matches, it appends `flag` to `list_Skip_IndexTemp`. The existing comment already says each found letter appends the index where the next group starts. After the letters, an "OTHER" pass continues from the same variable for entries outside 'A'–'Z' and appends it again under "#". So the variable is a cursor marking the start of the next group, and `nextGroupStart` reads correctly at every use: the loop starts, the increments and both `Add` calls.

I'm only renaming, not restructuring. I could fold the letter pass and the "#" pass into one, or stop the method from upper-casing the caller's array in place, but those change behaviour and deserve their own review. The in-place upper-casing is already noted in a comment. Both variables are method locals, so nothing outside the method is affected. Every occurrence has to be renamed together, though, or the code won't compile. That includes the `for (int i = ...)` start in the OTHER section, which is easy to miss because it uses `i` rather than `j`. I also need to make sure the new names don't shadow any existing local or field in the same scope. Nearby I see `itemSize`, `totalCount` and `isNeedAlphabet`, and neither new name matches them, but the rest of the method and the class fields are still worth a quick look.

Since behaviour must stay identical, any test should pin down the observable outputs. For a sorted list that mixes several letters, skipped letters and non-letter entries, `list_Skip_IndexTemp` and `charList` should come out exactly as before, with "#" last. The computed item y in vertical mode should also be unchanged for a few `localPosition` and `skipNumber` values.